Some element filter conditions give wrong or inconsistent results. A NotEqual filter on a numeric parameter can report a mismatch even when the values are the same once rounded. Case-insensitive Equal and NotEqual ignore the extra match that the case-sensitive path already honours. A "matches regex" filter on an element without the parameter can come back as a match. Reading a property whose value is null crashes. Filters should give consistent, correct answers and not throw, because users depend on them to select the right elements.

For NotEqual on a Double parameter, the method returns true only when the rounded values differ. When they are equal after rounding, it falls through to the plain string comparison `paramValue != flt.Value && !flag`. So "1.0" against "1.00000001" reports not equal, even though the numeric check said they match. The fix is to return the rounded comparison directly for Double parameters and never fall back to strings. Equal and NotEqual also treat `flag` unevenly. The case-sensitive branches combine it with `|| flag` or `&& !flag`, but the case-insensitive branches ignore it. I'll apply it the same way in both so the case setting only changes how strings compare.

In the regex case, the guard `parameter != null && Condition == MatchesRegex` means a MatchesRegex filter with a null parameter skips its branch. It then lands in the negated DoesNotMatchRegex return, which inverts the result. I'll branch on the condition alone and make a missing parameter return false inside the MatchesRegex branch. DoesNotMatchRegex keeps its current behaviour. It still calls IsMatch on `paramValue`, so I need to check that this value can't be null when the parameter is absent. Separately, the property getter calls ToString on a value that may be null. Returning an empty string instead keeps callers, which compare strings, from throwing.

Tests should cover several cases. NotEqual on doubles that are equal after rounding but differ as strings should give false. Case-insensitive Equal and NotEqual should respect `flag`. MatchesRegex with no parameter should give false. A null property value should read as an empty string.